When the user switches the accepted-sum option from exact to range in this view model, the stored mode becomes the rate mode instead of the range mode. Choosing "not exact" should select range mode, so the sum for documents accepted in advance is handled as a range.

Both IsExactlyAcceptSumm and IsNotExactlyAcceptSumm write to m_SummMode. When the choice is "not exact", they store RDocumentsSumForAcceptInAdvanceGivenOut.RateSumm. The comment on the setter says that setting it to false should pick the range mode, so RateSumm is the wrong enum member. Whatever reads m_SummMode then sees the rate mode and probably applies rate logic where the user asked for a range. The fix is to store RDocumentsSumForAcceptInAdvanceGivenOut.Range in both setters. The exact branch keeps ExactlySumm. I change the value in both places together so the two setters stay mirror images of each other.

I still need to check that Range is defined on the enum and that the code reading m_SummMode handles Range as the range case. IsNotExactlyAcceptSumm's getter just returns the negation of IsExactlyAcceptSumm, so it follows the stored value. Tests should check three things. Setting IsExactlyAcceptSumm to false gives Range. Setting IsNotExactlyAcceptSumm to true gives Range. Setting either property back to the exact side gives ExactlySumm.